The game has no single place that says whether it is a store install or which version is running. Config files are named by the major.minor version, and migrating saved data needs the full version. Other code needs to ask the game for both.

Today Game exposes only a debug/release flag, derived from Debug.isDebugBuild. Code that needs the running version reads Application.version directly, or would have to. The new config loading names files by the first two numbers of the version, so "1.4.2" should give "1.4". The migration step, which records the previous version in PlayerPrefs, needs the full string. I add static properties on Game for both, plus a store-install check based on Application.installMode being ApplicationInstallMode.Store. Callers then share one definition instead of each splitting the version their own way.

For the short form I split on '.' and join at most the first two parts, using Math.Min against the part count. This means a single-part version such as "2" comes back unchanged rather than throwing. Math here probably needs the System namespace in this file, which is worth checking. A test should cover "1.4.2" giving "1.4", "1.4" staying "1.4", "2" staying "2", and the long form equalling Application.version.